The market dialog cannot show a good's price or stock trend: the graph draws nothing, and when it does, it leaves out the newest day. Players should see the last N days of a good, clamped to the recorded history, drawn correctly beside the market.

Right now MarketPopupDialog only initializes its history tabs and keeps no reference to the trend grapher. The grapher draws its lines in its camera's post-render. Unity probably calls that callback only on objects that carry a Camera, and the grapher's object has none, so nothing is ever drawn. I'll give the dialog a public grapher field so callers and tests can reach it through the dialog. During initialization I'll add a Camera to the grapher's object. I could put the Camera on the prefab in the scene instead, but adding it in code makes the dependency explicit next to the comment that explains it. I still need to check that the object doesn't already carry a Camera.

In the grapher itself, start is valueCount-1-daysCount, so with 100 values and 30 days it draws indices 69 to 98 and skips the newest value. It should be valueCount-daysCount. Min and max are also seeded from Value(0) rather than Value(start), so a value outside the window can set the scale. Tests should pin down that the last N prices or amounts are drawn, that days clamp to the recorded count, and that nothing is drawn while hidden.